Some FTP listings break or come back wrong. Servers that send DOS-style lines ("MM-DD-YY HH:MMAM/PM") get afternoon times read as morning, so 03:00PM shows up as 3 o'clock. A folder holding an entry the listing deliberately leaves out, such as a symbolic link, makes the whole listing fail with a FormatException. Listings should show correct 24-hour times and quietly skip such entries.

The third time pattern ends in `[Aa|Pp][mM]`. That character class matches A, a, |, P or p, and nothing captures it, so the hour parsed from the `hour` group stays on a 12-hour clock. Any PM entry except 12PM comes out twelve hours early, and 12AM is read as noon-ish 12 rather than midnight. I'll make the suffix a named group `ampm` limited to `[AaPp]` and convert after reading the hour: `hour % 12`, plus 12 when the letter is P. That gives 12AM → 0 and 12PM → 12. The first two patterns have no such group. Reading `Groups["ampm"].Value` there gives an empty string, so I only adjust when the value is non-empty and those formats stay as they are. I'm keeping the manual group extraction rather than switching to `ParseFormats`/`DateTime.ParseExact`, because the rest of the method already builds the date from groups.

In the listing loop, the `else` fires whenever the `if` fails. The `if` probably also rejects records that matched but are meant to be skipped, such as links. So a record that parsed fine still ends up in `tcs.TrySetException`. Narrowing that branch to `match == null` keeps the FormatException for truly unparseable lines and drops the rest silently. A test should put a symlink next to a regular file and check that listing returns only the file. A DOS-style PM timestamp parsing to the right hour is also worth pinning.